The CRecomposer code (frame recomposition across several NUC tables) is hard to read and review. Locals have generic names such as num, num2 and num4. Fields are copied into throwaway locals just to be null-checked. Pointers get cast through void* for no reason. The calibration-factor comparison reads the struct's first four bytes through an int pointer instead of naming the field. I want this code rewritten with meaningful names and direct field use, so the table-switching logic in ChoosePixel can be followed and checked. Behaviour must stay exactly the same.

Today the class works but reads badly. Release and ResetParam copy m_pwLut, m_pSavedFrame and m_ListInputInfo into locals, test the local for null, and free or clear through it. The insertion routine for sRecInfo walks m_ListInputInfo with an index called num. It keeps the list ordered by nNucTableIndex, replacing an equal entry or inserting before the first larger one. ChoosePixel is the worst case. It recursively walks between NUC tables using m_sLimits and m_pSavedFrame, and its intermediate values are named num, num2, num3 and num4. A local of type sSwitchLimits is even named sSwitchLimits, the same as its type. None of this is wrong, but a reader cannot tell the up-table, down-table and next-table indices apart without tracing every assignment.

My plan is a pure renaming and simplification pass, with no logic change. In ChoosePixel the running value becomes wDlValue and the limits entry becomes sLimits. The three table indices become wNucIndexUp, wNucIndexDown and wNucIndexNext. The loop index becomes nIndex. Where a field was copied into a local only to be tested and used once, I use the field directly. Inside ChoosePixel, the recursive calls do not assign m_sLimits or m_pSavedFrame, so reading the fields instead of snapshots gives the same values. The code already mixes the two styles, reading m_pSavedFrame directly in the masking line. I also write pwFinalNucIndex[0] as *pwFinalNucIndex, which is the same dereference. I shorten Debug.Assert(condition: false) to the positional form.

I considered leaving the local snapshots in place because they look defensive. They only matter if another thread replaces these fields mid-call. Nothing in these methods suggests concurrent use, and the Dispose path already reads m_ListInputInfo again right after clearing the local copy. So the snapshots add noise without giving a consistent guarantee, and dropping them does not change single-threaded behaviour.

The calibration comparison is the one spot that needs care. It currently compares *(int*)pCalibFactor1 with *(int*)pCalibFactor2, which means the first four bytes of each struct. I want to replace that with the named field nReserved. That is only equivalent if nReserved is an int-sized field at offset zero of the calibration-factor struct. I need to check the struct's declaration and its layout attribute before making this change. If the first field is something else, the named comparison must target whatever actually sits at offset zero.

The IntPtr casts in both TransformFrame overloads go through void* before reaching InfoImageStruct*. The direct cast from IntPtr to a struct pointer should compile in an unsafe context and yield the same address. I still need to confirm the project builds cleanly after the edit. No callers change, since every public signature stays as it is.

Tests should pin down that behaviour is unchanged. For the ordered insert, I would cover replacing an existing table index, inserting into the middle, and appending at the end. For ChoosePixel, I would cover an upward walk past wDLMaxLimit and a downward walk below wDLMinLimit. I would also cover the case where the down table equals wNucIndexOld, which must return wLastDlValue and report the down index. A zero saved sample should make the walk continue in the bUp direction. For the calibration comparison, two factors that differ only in the first field must still compare unequal. Identical factors must compare equal.